The form's event-wiring properties still point at backing fields with inconsistent names. Some carry an underscore prefix, and several menu items are keyed by long non-ASCII names. Those names no longer match the fields the rest of the form declares and uses, so the wiring is brittle and hard to read. The import button's click handler also has a generic name that says nothing about which CSV it loads. The form should build against the current field names, the drag label and the three menu items should keep their behaviour, and the import handler's name should state its purpose.

Each affected property follows the same pattern. The getter returns a backing field. The setter detaches handlers from the old instance, stores the new value, and attaches handlers again if it is not null. One label property relays MouseDown and MouseMove to RecordDragOrigin11 and MoveFormByDrag11, which lets the user drag the form by that label. Three menu-item properties attach OnLicenseClick, OnSpApiClick and OnModeOneClick to Click. Button15 attaches btn_import_Click. Right now these refer to _Label6 and to fields with long non-ASCII names such as the three ending in ToolStripMenuItem. That does not match how the other controls in the form are named, such as Button15 and the MenuItemN series.

The need is consistency. The form's fields are moving to plain names: Label7 for the drag label, and MenuItem17, MenuItem18 and MenuItem8 for the licence, SP-API and new-condition-mode items. Once the fields are renamed, every getter, setter and event subscription has to use the new names or the code will not compile. I am keeping the property shape as it is, with unsubscribe, assign and resubscribe, so runtime behaviour does not change. Only the identifiers change. Rewriting the wiring into a single initialization method would also work, but the other controls in this file use the property pattern, and changing it here only would be an unrelated refactor.

The handler btn_import_Click becomes ImportRevisePriceCsv_Click. The old name describes the button, not the work, and other handlers in the file already describe intent, such as OnModeOneClick and MoveFormByDrag11. Both the subscribe and the unsubscribe on Button15 must use the new name. If they disagree, the -= silently does nothing and the handler fires twice after the control is reassigned.

There is a trap here. The getters now return this.Label7 and this.MenuItem17 directly. If any of those properties is itself named Label7 or MenuItemN, the getter calls itself and overflows the stack. The setter has the same problem on assignment. I need to confirm that the property names differ from the field names they wrap, or that the fields are declared separately under exactly these names. I also need to check the null handling: the setter must still guard both the detach and the attach, because the designer may assign null during teardown.

Other parts of the form probably need updating too. The field declarations, the InitializeComponent body that creates and configures these controls, and any code that reads _Label6 or the old menu-item names all need the new names. The method declaration currently named btn_import_Click has to be renamed to ImportRevisePriceCsv_Click in whichever file defines it. A project-wide search for the old identifiers should come back empty afterward.

Tests should confirm that the drag label still moves the form on MouseDown plus MouseMove, and that each of the three menu items invokes its handler exactly once per click. They should also confirm that Button15 triggers the import exactly once, including after the control property is reassigned, since that catches a mismatched unsubscribe. Finally, a smoke test should open the form and touch each property getter, which catches any accidental self-recursion.